The import/export form in the ARC utility has gathered clutter that makes it harder to read and maintain. It has fields that nothing uses and a second progress-bar delegate type with a misspelled name that duplicates the correct one. It has self-assignments that do nothing, redundant "? true : false" conditionals, needless ToString calls on values that are already strings, and a local named like a private field. Please tidy the form so that it keeps exactly the same runtime behaviour, but reads cleanly and has one consistent way of doing each thing.

The form declares two delegate types with the same signature: UpdateProgressBarDelegate and a misspelled UpdateProgressBarDelegeate, both taking an int. Most call sites already use the correctly spelled one, for example the rollback path that resets progressBar1 to 0. ImportArcDataForm_OnSaveTicket, however, still builds the misspelled one. Since they are identical, I can point that handler at UpdateProgressBarDelegate and delete the duplicate. Before deleting, I should search the whole project for UpdateProgressBarDelegeate to confirm nothing else references it. It is public, so another file could in principle use it.

The fields _mustShutDown and midExport are declared here. I need to confirm across the project that neither is read or written anywhere before dropping them. If one turns out to be set somewhere, removing it would break the build, which is an easy signal. The statement "allowExport = allowExport ? true : false;" in the rollback block assigns the field to itself. It has no effect, so I'll remove it and leave the neighbouring resets of importedSuccess, exportAfterImport and reportAfterImport untouched.

Several expressions are more roundabout than they need to be. "currentState == ApplicationState.IDLE ? true : false" is just the comparison itself, so btnImport.Enabled and groupBox1.Enabled can take the boolean directly. ex.Message is already a string, so calling ToString on it in the SQL connection error MessageBox changes nothing; the message text stays "Error opening connection to SQL Database" followed by the exception message. For listOfBranches, r.AGENCY_CODE on the typed ILHEADERRow is probably a string column, so the ToString is redundant. I should check the dataset definition first. If AGENCY_CODE were some other type, dropping ToString would fail to compile, which is a safe outcome but means I'd keep the call.

In the export button handler, the local _connectionString carries an underscore prefix that elsewhere in this form marks fields (_sqlExporter, _dataLoaded, _loadedSQLService). Renaming it to connectionString removes the confusion. It is used only where SqlExporter is constructed, so both spots change together. In comboBox1_SelectedIndexChanged, the local i only feeds the switch, so I can switch on comboBox1.SelectedIndex directly. It is read after setting btnExportFile.Text, but setting the button text doesn't touch the combo's selection, so the value is the same.

I'm not tempted by broader rewrites such as replacing the Invoke-with-object-array pattern with lambdas or MethodInvoker. That would touch many call sites and threading-sensitive code for no behavioural gain, and it would go beyond the tidying asked for. Keeping each edit mechanically equivalent makes the change easy to verify by reading.

There is little new behaviour to test. What matters is that the project still builds, and that import progress still advances the bar via the OnSaveTicket handler. Rollback should still zero the bar without changing allowExport. Choosing each combo entry should still set the matching exportType and button text. The import button and groupBox1 should be enabled exactly when the state is IDLE. A quick manual import/export run, or existing UI smoke tests if any, should show no difference.